The age shown for a birth date in clsDateTime is wrong. It comes out as 0 or 1 whatever the birth year is, and it crashes for anyone born on 29 February whenever the current year is not a leap year. The age should be the number of whole years since the birth date, counting the birthday itself. A 29 February birthday should count on 28 February in non-leap years. Any age-based display depends on this value.

The age getter in clsDateTime steps back one year at a time from DateTime.Now. It stops at the first year whose birthday is not after that moment, then works out the age from the loop counter and one final birthday comparison. Tracing it, dob.Year never enters the result. If the birthday has already passed this year, the loop stops after one step and the value ends at 0. If the birthday is still to come, it takes two steps and ends at 1. The loop also builds new DateTime(year, dob.Month, dob.Day) directly, and that throws ArgumentOutOfRangeException for 29 February in non-leap years. Patching the loop would keep both problems tangled together. I would rather start from the year difference, DateTime.Now.Year minus bday.Year, and subtract one when bday.AddYears(age) is later than today's date. AddYears clamps 29 February to 28 February, so nothing throws and leaplings age on the 28th.

Tests should cover a birthday yesterday, today (which must count) and tomorrow. They should also cover a 29 February birth date checked on 28 February and 1 March of a non-leap year, and a birth earlier in the current year, which should give 0. DateTime.Now is read directly, so tests probably need fixed dates chosen relative to today. At the same time I am making the class partial and moving the PropertyChanged event and NotifyPropertyChanged out of this part. I still need to confirm that another part of clsDateTime declares them. Otherwise INotifyPropertyChanged is left unimplemented and any callers of NotifyPropertyChanged break.